The event provider that connects to the hardware COM object's `_DEMEI_HardWareEvents` connection point is hard to read and easy to break. The interface ID it asks for is a raw byte literal that cannot be checked against the interface at a glance. The subscribe and unsubscribe paths also carry extra indirection that adds nothing. I want this cleaned up so the connection point lookup plainly ties to the events interface it belongs to, and the Advise/Unadvise calls read directly. Event subscription and removal must behave exactly as they do now.

Today `Init` builds the IID for `FindConnectionPoint` from a literal sixteen-byte array passed to `new Guid`. Nothing in that expression says which interface it identifies, so if the events interface's IID ever changes, the two drift apart without warning. The interface type `_DEMEI_HardWareEvents` is already referenced here, so I can take the IID from `typeof(_DEMEI_HardWareEvents).GUID` and keep one source of truth.

That only holds if the interface declaration carries a `GuidAttribute` with the same value as the literal. Without one, the runtime generates a GUID, and `FindConnectionPoint` would probably fail at runtime. I still need to look at that declaration and confirm the value matches before relying on it.

The other two edits are purely cosmetic. `RuntimeHelpers.GetObjectValue` only copies boxed value types. `_DEMEI_HardWareEvents_SinkHelper` is created with `new` and passed straight in, so wrapping it returns the same reference. Passing `pUnkSink` directly to `Advise` changes nothing, and it lets me drop the `System.Runtime.CompilerServices` import. The local `nIndex` in the remove path is just a copy of `helper.m_dwCookie`, so I pass the field to `Unadvise` directly.

The locking, the `count <= 1` teardown that nulls the fields so the next add re-runs `Init`, and the cookie bookkeeping all stay as they are. A test should subscribe a handler and confirm `FindConnectionPoint` and `Advise` succeed and the event fires. It should then remove the handler and confirm `Unadvise` receives the same cookie. Finally, it should subscribe again after the list empties to check that re-initialisation still finds the connection point.